Tests built on the Fresh base class cannot simulate quitting the game and launching it again on the same device. Some behaviour only shows on a later run: achievements listed after a restart, or competition stars fetched from the server when the game starts again. These tests need a way to end one run and begin another. Saved prefs and the data folder must persist. Everything held in memory must be gone.

Today the Fresh constructor points GAME_DATA_DIR at the test's folder. It calls Engine.Reset and AndroidNativePopups.CloseAll, then walks every type in the Game assembly that is not a generic type definition and nulls or zeroes each static field that is not a literal and not readonly. Nothing lets a test repeat that mid-test. The network and services tests need a second start over the same data to check that achievements and competition state come back.

I'll move the static-clearing loop into its own ResetStatics method and give tests a protected Restart. Restart calls PlayerPrefs.Save first, as quitting does, so prefs persist. It then runs Engine.Reset and ResetStatics and drops _host, so the next Play boots the main menu afresh. It does not touch the data folder, and it does not close popups the way the constructor does. I'm not recreating the whole fixture, because that would choose a new folder and lose exactly the saved state being tested. The services test pins this down: after Restart, the competition stars come back from the server and the email input is still filled.